A fresh player starts out owning the MachineGun, but once they buy another primary, such as the Shotgun, the MachineGun disappears from their owned list. The starting primary and secondary weapons should stay owned after purchases and after save and reload, so players keep what they started with.

In PlayerData.Load the owned lists are read by splitting a comma-terminated string and looping only to Length-1, which skips the empty last piece that Save's trailing comma leaves. The defaults "MachineGun(Clone)" and "FNAuto" have no trailing comma, so they split into one piece and the loop adds nothing. The default weapon never gets into ownedPrimary or ownedSecondary. Buying the Shotgun therefore saves only "Shotgun(Clone),". I could special-case an empty list or change the loop bound, but changing the bound would break the parsing of real saved values. The simpler fix is to make the defaults follow the same format Save writes by ending each with a comma.

Repeated loads can't add duplicates because the Contains check already guards the static lists. Tests that pinned the old behaviour need updating. The shop purchase test should now expect OwnedPrimary to be "MachineGun(Clone),Shotgun(Clone),", and the screens save test should expect the same string in the saved output. Both keep the starting gun first. The secondary default needs the same check, which probably means asserting that FNAuto survives a purchase too.